The price lookup in the purchaser repeats each store product ID as a hand-typed string, separate from the other places that refer to the same products. A typo or a renamed product would quietly break only the price display. Every product reference should come from one place so the IDs cannot drift apart.

Right now GetPrices fills price[0] through price[3], fillprice and unlimitprice by passing literal IDs such as "com.draretia.princessshow.buy500" to m_StoreController.products.WithID and reading metadata.localizedPriceString. The rest of the purchaser probably refers to these products elsewhere too, for example when building the catalog and handling purchases. Having a second spelled-out copy here means the two can diverge. If they do, WithID would find nothing for that ID and the metadata access would fail. I want GetPrices to use the named IDs BUY500GEMS, BUY1200GEMS, BUY2800GEMS, BUY6500GEMS, FILLTICKET and UNLIMITTICKET. I still need to check whether these are already declared in the class and used for registration, and declare them if not.

The order and the targets stay the same: index 0 to 3 for the four gem packs, then the fill and unlimited ticket prices. Only the source of the ID changes. Each constant's value has to match the old literal exactly, or prices will stop resolving. A test should pin that down by checking every named ID against the product it stands for and confirming that GetPrices fills all six fields. The cast cleanup elsewhere is unrelated tidying and does not affect this.